In the bag view, deselecting an item that was picked for cooking or crafting does not take it out of the selection. The item stays counted as chosen, so recipes receive ingredients the player has already unselected. Toggling an item off should remove it from the selection.

In the selection handler, whenever an item is clicked on the cooking page and data.canCooking is true, or on any page other than 0 and 1 (the crafting case) and data.canCompose is true, the code unconditionally calls m_selectIndexList.Add(data.Index). It never checks whether the click selected or deselected the item. So a select then deselect leaves the index in the list, and the same index can even be added twice on repeated clicks. The fix is to branch on item.selected: add the index when the item becomes selected, and remove it when it is cleared. I keep it symmetric in both branches rather than rebuilding the list from scratch.

I still need to check that item.selected already holds the new toggled state when this runs, since the branch depends on it. Remove on an absent index is harmless. A test should cover select then deselect leaving the list empty, for both cooking and crafting.